Several native entry-point files for the Pdf wrapper, among them the one for XmlLoadOptions, still declare using-aliases (GenMarshIntProxy, WrpSEi) that nothing in them references. This is dead clutter that misleads readers. The wanted outcome is to drop it so each file declares only the aliases it actually relies on.

The XmlLoadOptions entry-point file opens with a block of using-aliases: exchost, gm, GenMarshIntProxy, PyEO_STD, PyIE and WrpSEi. GenMarshIntProxy and WrpSEi (the WrpStream.__Inn alias) are probably unused here. They look like a shared preamble copied into every generated file rather than something this file needs. The same two aliases sit in the XImage file, and GenMarshIntProxy also sits in two more files, so I will tidy all of them together rather than leave the block inconsistent.

I am deleting only the alias declarations and leaving exchost, gm, PyEO_STD and PyIE in place. The risk is that one of these files does refer to GenMarshIntProxy or WrpSEi somewhere further down. I still need to search each file before removing the alias, and a clean build is the real test, since a missed reference becomes a compile error. Runtime behaviour should not change.